The squad-spawning code is very hard to read and review. Every helper it relies on (player state, random numbers, the target and its AI, awareness checks, group setup, ped cleanup, vehicle blip tracking) is reached through an enormous, meaningless alias name. Two of these aliases differ only by a trailing "AI" yet point at different types. Readers cannot tell which helper is being called without looking up the alias list. I want the code to refer to these helpers by their real type names, with behaviour left exactly as it is.

Today the file opens with a block of using-alias directives. Each alias is a very long, unclear identifier mapped onto a real type: MG_Liquidator.EnemyVehicleTracker, PlayerState, TargetAwareness, RandomHelper, PedCleanup, TargetAI and GhostTeamGroup, plus SelnoBex.GroupHelper and SelnoBex.Target. The body then uses those aliases everywhere. It checks TargetAlerted before engaging, hands peds to cleanup, spawns vehicles at the player's position plus 200 and a random amount, initializes the group leader, has drivers follow the target, rolls accuracy between 40 and 50, and adds vehicle blips to the tracker. The worst trap is the pair of aliases ending in _567 and _567AI. They look almost identical, but one is SelnoBex.Target and the other is MG_Liquidator.TargetAI.

The aliases add nothing. They are one-to-one renames of types that already have short, clear names. The code lives in namespace MG_Liquidator, so every MG_Liquidator type resolves without any directive at all. Only the two SelnoBex types need an import. So I can delete the whole alias block, add a single using SelnoBex, and write PlayerState.Ped, RandomHelper.Next, Target.Ped, TargetAI.TargetAlerted, GroupHelper.SetGroup, GhostTeamGroup.Leader and so on directly.

I could keep the aliases and give them short names, as another file already does with names like Despawner, Spawner and Utils. That would still put a second vocabulary on top of the real one. The other files in this cleanup are dropping those short aliases too, so the direct type names are the consistent choice. I am deliberately leaving the other long identifiers alone for now. That includes the spawner class ending in _548, the template holder ending in _542, and the ped list ending in _1681. Renaming them touches their declarations in other files and is a separate step.

The risk is name resolution. After adding using SelnoBex, a simple name like Target or GroupHelper could become ambiguous. That would happen if GTA, GTA.Math, GTA.Native or SelnoBex declares a type with the same name as something used here. A type declared in MG_Liquidator itself would quietly take precedence over one brought in by the import. So I need to confirm that Target really binds to SelnoBex.Target and not to some MG_Liquidator or GTA type, and that TargetAI and GhostTeamGroup still bind to the MG_Liquidator ones. The compiler will catch ambiguity, but not a silent rebinding, so this has to be checked by hand.

The other files that used aliases for these types get the same treatment in this pass. Those are the helicopter spawner in SelnoBex and the mission and state files. That keeps every file referring to each helper the same way. Anything still referencing a removed alias will fail to build, which makes stragglers easy to find.

This is a pure rename, so the main check is that the project builds cleanly with no new ambiguity errors. Beyond that, the behaviour that matters should be unchanged in game:
- squads and SWAT transports still spawn 200 to 300 units from the player;
- drivers still follow the target ped;
- the first squad member still becomes the group leader;
- member accuracy stays in the 40 to 50 range;
- vehicle blips still land in EnemyVehicleTracker.VehicleBlips;
- engagement still triggers from TargetAI.TargetAlerted or from a living member noticed by TargetAwareness.